The TextToSpeechBox source has picked up small bits of noise that make it harder to read and keep warnings clean. There are unused using directives, redundant parentheses and casts, null-conditional operators on values already assumed non-null, and an assignment nested inside a ternary for the pause menu colour. Nearby files have similar stray semicolons and needless conversions. I want these tidied so the code reads plainly, with no change in behaviour.

In this file the command handlers `Start` and `CanStart` cast the sender with `(sender as UC01)`, and the outer parentheses add nothing. `Start` then reads `U01.CBoxVSelHW.Text` directly in the empty-voice check, but later passes `U01.CBoxVSelHW?.Text` and `U01.CBoxVSelFW?.Text`. The `?.` on the first suggests null-safety that isn't really there, since the earlier check would already have thrown. I'm dropping it on both so the code matches what it already assumes. The pause-colour setter does `value == "Yellow" ? Brushes.Yellow : MW.MenuPause.Foreground = Brushes.Black`, which assigns inside the else branch and then assigns again. A plain ternary between Yellow and Black gives the same result without the side effect. The `System.Speech.Synthesis` and `TtsEngine` usings look unused here, probably because the speech work goes through `tTSBPart`. The compiler will confirm that once they are gone.

I'm keeping this purely cosmetic rather than adding real null handling. A proper guard would change behaviour and belongs in a separate piece of work. The same cleanup applies in the sibling files. That covers unused usings and a `using static UC01`, the `Default?` on settings, verbose event-handler construction, and re-reading `GetCommandLineArgs()` when `args` is already at hand. It also covers doubled semicolons, a `$` on a plain string, and `.ToString()` on a string. No new tests are needed. The build should succeed, and the pause menu should still turn yellow and back to black as the state changes.